Some local variables in the lobby workshop panel have leftover numbered names like `ask2` and `words2`, which say nothing about what they hold. The agent-opening code has the same problem with `problem2`. Rename them to describe what they are, so the code is easier to read and maintain. Nothing the player sees or does should change.

In the row builder of `LobbyWorkshopPanel`, the button that opens the agent for a level is held in a local called `ask2`. It has the element name "agent-" plus the level id, the text "Open agent", calls `OpenAgent(level.Id)`, and sits next to the `play` button. In the notice block, the label that shows `reasons` with the name "level-reasons-" plus the level id is called `words2`. The numbered suffixes hint at a clash with another local that may no longer exist, or they are simply unclear. In both places the name should say what the thing is. `agent` matches the button's element name prefix and sits well beside `play`. `reasonWords` matches "level-reasons-" and avoids a generic `words`, which could collide with or confuse other text in the same method. I still need to check that no other local named `agent` or `reasonWords` is in scope in those methods.

In the related agent-opening code, the two catch variables named `problem2` become `e`. That removes the confusing near-duplicate of the `problem` out parameter they write into.

This is a rename only. Element names, labels, styles, callbacks and messages stay the same, so existing UI tests that query by element name ("agent-", "level-reasons-") should keep passing without edits. No new test is needed beyond confirming that the project builds and that those queries still find their elements.